When the player switches bomb types quickly, the bomb gauge's fade animations can interfere with each other. Before the gauge fades back in, any fade still running on it should be stopped reliably, so the gauge always ends up visible at the normal control opacity and is never hidden by a leftover fade-out finishing late.

Right now `BombButton` keeps the fade-out tween in a `gaugeFadeOut` field. When the player switches back to a gauge bomb, it kills that tween if the field isn't null, then reactivates `bombGauge`, sets `bombGaugeGroup.alpha` to 0 and fades up to `controlOpacity`. The field is never cleared after the tween completes or is killed. DOTween probably recycles tweens, so an old handle could later point at a reused tween and kill the wrong thing. Also, only the fade-out is tracked. A fade-in already running on the group is never stopped before a new one starts.

Calling `bombGaugeGroup.DOKill()` stops every tween targeting the canvas group, whether it's a fade-in or a fade-out. That makes the field unnecessary, so I'm dropping it. The fade-out keeps its `OnComplete` that deactivates the gauge. Killing the tween without completing it skips that callback, which is exactly what the comment wants. I don't add a kill on the fade-out path itself. A test should switch away from a gauge bomb and back within 0.3 seconds, then check that the gauge stays active and reaches `controlOpacity`.